In the block that returns an item to the player's stock when a placed arrow, rock or bomb is removed, the local counters are named Yc, Ic and Bc. These cryptic abbreviations make the code hard to read and break camelCase naming for locals. Give them descriptive names, with no change in behaviour.

When the second child's name is "ya", "iwa" or "bomb", the code parses the matching count text (YaCountText, IwaCountText or BombCountText) with Convert.ToInt32 and increments it. It then writes the value back and destroys the first child of the parent object. The temporaries holding the count are Yc, Ic and Bc. Those are PascalCase, which reads like a type or property, and a reader has to decode the letters. Besides the Japanese comments, the matching count text fields (YaCountText, IwaCountText and BombCountText) point to their meaning.

I'll rename them to yaCount, iwaCount and bombCount. That keeps the game's own "ya" and "iwa" terms, so each local lines up with the field it mirrors. I'll leave the three near-identical branches as they are. Merging them into a helper would be a bigger refactor than this naming cleanup calls for. The variables are local to each branch, so no other code refers to them and nothing else needs to change. Parsing, increment, write-back and destroy stay exactly the same, so a test would only need to confirm that each count still goes up by one on removal.